The GameManager setup code carries small pieces of leftover noise. There is an unused local string built from the gate number, and there are redundant casts on Instantiate results that already return the right type. These clutter the code and draw compiler warnings. Tidy them without changing behaviour.

In the spawn setup, GateNum is read from the first mob in spawnList[0], and a string "monGate" plus the number is built from it. The code below only handles gates 1 to 10, and the lines here give no sign that this string is ever read, so it is probably dead. I still need a search within this method to be sure before I drop it. In the damage-text pool loop, Instantiate(damageGUIText) is followed by "as Text". The generic Instantiate overload already returns the argument's type, so that cast does nothing. I am removing it rather than swapping it for a different cast.

The same cleanup is going through the other partial GameManager files and a few sibling scripts. Because these are purely syntactic edits, nothing observable should change. The things to confirm are that the project still compiles without the string, and that the damage-text pool still holds pooledAmountDamageGUIText entries, none of them null.